Approving every proposal from an agent turn in the selection chat goes wrong. If the batch fails partway, cards that were already approved can become clickable again, because the check uses each card's stale snapshot of its proposal state. The turn's durable continuity proposals are matched in a way that no longer fits how the agent stages them. After an accepted append, the passage preview can differ from the text actually written to the chapter. Approve-all should decide each proposal once, leave decided cards locked after a failure, and show the passage as it really is.

Today the approve handler disables every shown card's approve and decline buttons. It then runs ApplyNamedProposalAsync over each card's Proposal object and counts failures. When the owner is a continuity store and turn.ContinuityProposals is non-empty, it calls DecideContinuityProposalsAsync once with the turn id and every shown card's proposal id. If anything throws, it re-enables the buttons on each card whose Proposal.State is not "approved". That state is whatever the card captured when it was built. Nothing updates it as the loop runs, so a proposal that just succeeded still reads as pending and gets its buttons back. The batch continuity call also sends every shown id, including ids of named reference proposals that are not continuity proposals at all.

The card has probably changed shape elsewhere. It now exposes a ProposalId and a DenyButton, not a Proposal and a DeclineButton, and it is built either from a LocalAgentReferenceSummary plus the turn or from a durable LocalContinuityProposal. So I record the outcome myself. I keep a HashSet of approved ids and add an id only once its approval call has returned without throwing. In the catch block I re-enable only the cards whose id is not in that set. This beats re-reading the store after a failure, which could throw too, and it does not depend on the card being refreshed.

For named proposals, I rewrite ApplyNamedProposalAsync to take an id and return a bool. It looks the id up in turn.Proposals and acts only when that proposal is still "pending". It then calls AcceptAgentReferenceAsync or DismissAgentReferenceAsync and returns true. For any other id it returns false. So a continuity card passed through it is a no-op and does not count as approved. For continuity proposals, I stop using one batch call. I call DecideContinuityProposalAsync per card, only for cards whose id belongs to this turn's durable proposals, and mark each one approved as it finishes. With one call per proposal, a failure partway through leaves the set telling exactly which proposals were decided.

How a turn's durable proposals are found also changes. The old filter used SourceTurnId and dropped proposals that set CorrectsProposalId. The agent now stages them under a RequestId that begins with the turn id in "N" form followed by a colon. I put that in a TurnProposals helper. Both the render path and the approve handler use it, so the cards shown and the proposals decided come from the same set. Whether corrective proposals should still be excluded is worth a look in the store. The render path also needs the local Add function in this scope. It counts every proposal, keeps up to five titles for the group summary, stops creating cards once 12 exist, and wires the generation guard, status, and reference and source callbacks.

In the manuscript append path, the preview is currently built as the body plus AgentProposal.ContinuationText(body, replacement). The continuation is applied by appending the replacement text unchanged, so I build the preview as the body plus proposal.Replacement. Otherwise the preview and the saved chapter can drift apart.

Tests should cover an approve-all where the second of three proposals throws. Afterwards the first card must stay disabled and the later ones must be re-enabled. A turn with only named proposals must never reach the continuity store. A continuity proposal whose RequestId carries a different turn's prefix must not be decided. Applying a named proposal that is no longer pending must return false and leave its card enabled if the batch later fails. An accepted append must show the body followed by exactly the replacement.